The app's route record has grown several different named arguments that all mean "which sub-view of the destination to open", including Area, Key and Focus, plus NoLens for a certificate number. Callers cannot tell which one a page reads, and the names drift between pages. We want one consistent way to name the sub-view and the certificate number, so navigation stays readable and predictable.

In the cost-plus area, the expense filter chips, the show-archived toggle and the open-IPC action all build a V5Route with Area: "expenses". Elsewhere the same idea appears under other names: the sync page opens settings with Key: "billing", the measure list opens a sheet with Focus: "capture", and IPC review passes NoLens for the certificate number. These are one concept spelled several ways, so the route shape is being unified. The sub-view argument becomes Tab and the certificate number becomes No.

Here that means switching the three navigations from Area: "expenses" to Tab: "expenses", keeping Dest, the project and the Filter value (key, "archived" or null) as they are. The route type and the pages that read it have to change in step. Otherwise these calls will not compile, or the cost page will lose its expenses selection. A test should check that picking a chip, toggling archived and opening IPC each produce a route with Tab set to "expenses" and the expected Filter.